When I select several payments or credits on the invoice list and choose Delete Payment, the project totals and the grid are reloaded after every single confirmed delete. The rest of the selection is still being processed while this happens, so multi-row deletes are slow and may not reach every selected row. Totals and the list should refresh once, only after all the selected rows have been handled, and only if something was actually deleted. Also, the Add Customer Invoice window and the View / Edit Received Payment window should open with the project, order, corporate division and job number they need.

Under "Delete Payment", the handler loops over InvoiceListGrid.Selected.Rows. For each row it works out whether it is a payment or a credit from IsCredit, asks for confirmation, and on Yes deletes it and runs UpdatePayment3. Inside that same Yes branch it then calls LoadProjectInformation, refreshes _CurrentPendingInvoiceID from the list's active item (zero when there is none), and calls LoadInvoices. So the grid is rebuilt in the middle of a loop that is still walking that grid's selected rows. Rebinding probably drops or replaces the selection, so later iterations may see a changed collection or stale rows. Even when it works, it reloads once per deleted row.

My fix is to keep a local paymentDeleted flag. I set it only after a delete and UpdatePayment3 have run. Then, after the loop ends, I do the project-information reload, the pending-id refresh and LoadInvoices once, guarded by that flag. I considered copying the selected rows to a list first and keeping the per-row reload. That stops the loop from tripping over a rebind, but the grid is still rebuilt for every row, and nothing needs to be fresh between deletes. Each delete relies only on its own row's cell values. If the user answers No to every prompt, the flag stays false and nothing reloads, which matches the old behaviour of only reloading after a confirmed delete. The comment above the prompt needs rewording to say the reload now happens once, after the last row.

Two constructor calls in the same file need fixing. When an existing received payment is opened for edit, ProjectPayment should also get CorporateDivisionID, as the invoice path already does. In Button1_Click, ProjectInvoice is currently called with the pending order id first, the division second and the project id as a string third. It should get _ProjectID, _CurrentPendingInvoiceID, CorporateDivisionID and _JobNumber, in that order. I still need to confirm that both classes already have constructors with these parameter lists, since nothing else is changing alongside this.

A test should select two or three payment rows, confirm each one, and check that every row is deleted and that LoadInvoices runs exactly once. It should also cover declining every prompt, which must cause no reload, and a mix of Yes and No answers, where only the confirmed rows go and there is still a single reload.